OGM_Register still reads the logged-in administrator's data through `get__dc_loginADM` and reads configuration through `clsSettingXML.get__dcXMLValue`. The project is standardising these accessors as `_dc_loginADM` and `clsSettingXML._dcXMLValue`. Other pages such as ListMSD_PageBase, Edit_ListMSD and ADD_Register are moving to the new names. This page should call the accessors by the new names, so the code base uses one spelling and the page keeps building alongside them. Its behaviour must not change: the same config keys, the same comparisons and the same registration, IP-restriction and sorting outcomes.

Right now the page calls `get__dc_loginADM(ADM.sOrgaID)` at the start of `result_initProc`. The result is passed to `CheckProductionSide` together with `Response`. Everywhere else the page goes through `clsSettingXML.get__dcXMLValue`. It compares `InputRestrictNoEdit`, `OGMGaikinAdd` and `OrderNumNotSort` to "ON", compares `companyMaster_BizRelate` to "1", compares `companyMaster_ChangePassEachCompetence` to "ON", and tests `IPRestrictions` against an empty string. `IPRestrictions` is checked several times: it decides whether `set_registerOGMAuthoIP` builds a table, whether the authorised-IP rows are deleted, and whether `DBInsert` or `DBUpdate` also writes `dbOGMAuthoIP`. It also supplies the `AuthoIPNum` value inside the IP-building routine.

What I need to do is adopt the new accessor names, `_dc_loginADM` and `clsSettingXML._dcXMLValue`. ListMSD_PageBase, Edit_ListMSD and ADD_Register make the same switch. If this page keeps the `get__` spelling, it is inconsistent with them at best, and probably will not compile once the old members go away. I still need to check whether the base class and `clsSettingXML` keep the old names at all.

I am doing a straight rename of each call site. The alternative would be to keep the old names as thin aliases that forward to the new ones. That leaves two spellings in use, and nothing forces callers to move, so I prefer to update every caller directly. I am also not folding the repeated `IPRestrictions` reads into one local variable. That would be a tidy-up, but it is unrelated to the rename and would make the change harder to review. Every argument, comparison and branch stays as it is. Only the member name changes.

There is one trap. ADD_Register also uses a member called `dc_loginADM`, with no leading underscore and indexed with `ADM.sOrgaID`, and that call keeps its name. That member is distinct from `_dc_loginADM`, so a blanket find-and-replace of "get__" could collide with or confuse the two. The `Me(...)` indexer reads in this file, such as `Me("iInputRestrictNoEdit")` and `Me(OGM.iGaikinFlg)`, are not accessor calls and should not be touched. I also want to be sure I get every occurrence in the file, including those deep in the `ExitFunction:` region: the `OrderNumNotSort` sort decision, the `iSort` assignment, `AuthoIPNum`, and the `OGMGaikinAdd` check in `set_OGMProc`.

Outside this file, I should search the whole project for any remaining `get__dc_loginADM` or `get__dcXMLValue` callers and update them the same way. I should also confirm that the new members exist with matching signatures: an `ADM` key on `_dc_loginADM`, and a `ConfigKeys` value on `_dcXMLValue`, both returning strings. The `.Equals("ON")` and `<> ""` comparisons depend on that return type.

For testing, the first thing to pin down is that the project builds with no leftover references. Beyond that, the registration flow should behave the same as before. With `IPRestrictions` empty, an insert writes only `dbValue`, `dbADM` and `dbKGM`. With it set, `dbOGMAuthoIP` is also cleared and written. With `OrderNumNotSort` "ON", the quantity list keeps its input order and `iSort` is assigned in sequence; otherwise `aryHaco` is sorted. `OGMGaikinAdd` "ON" should still trigger `insert_DratatiaMdrt` on insert. Finally, `CheckProductionSide` should still receive the logged-in organisation ID.